After a level ends, the end-game menu stays on screen. This happens when the player moves to the next level, restarts, or leaves to the level select or level grid, so it covers the new screen. Leaving the end screen by any of these paths should close the menu, and the test for level progression should check this.

The progression test finishes a level, calls Main.NextLevel, and checks currentLevel and the Flurry log. It never asks whether Gui/Menu/EndGame is still active. In Main, StartLevel, ShowLevelSelect and ShowLevelGrid hide the other screens among game, grid and select, and RestartLevel only calls mainGame.RestartLevel, but none of them hide endGameMenu, so the menu probably lingers over whatever comes next. I'll hide endGameMenu at the start of each of those entry points. Doing it there means any caller is covered, and the individual menu buttons don't each have to remember it.

In the test, right after NextLevel I assert the menu is gone. On the last level, where Next is not shown, I loop over RestartLevel and FinishGame. Each time I call MainGame.Win to bring the menu back, call the leave path, and assert the menu is inactive, with a message naming the path. FinishGame still needs a look to confirm that it ends in ShowLevelSelect or ShowLevelGrid.